At the counter, returning with a harvested item sometimes shows the wrong item. Once a flower, vegetable or fruit from the third tier or later has been brought back, its selection stays set. The next harvest, even a different item such as vegetable_6, comes back as that earlier item. Separately, when the third order is freshly chosen it can be marked complete straight away, if the item from the last harvest happens to match. Each harvest should come back as itself, and a new third order should wait for a real delivery, as the first two orders already do.

The return path in the counter scene walks a long if/else-if chain over the selection flags on GameManager.Instance. The first flag that is true wins. Its branch enables that counter sprite, adds Drag, makes the BoxCollider a trigger, sets item_name and parents the price packet (currentPoint_2) under the item. The comment above the chain says it clears the flag only for the first two groups. From flower_selected_3 through veg_selected_6, the branches leave the flag set. Each of them opens with an empty line where a reset would go.

That explains the wrong item. Say the player returns flower_3 and later harvests vegetable_6. flower_selected_3 is still true and sits earlier in the chain, so the branch for flower_3 runs again. vegetable_f never becomes visible, and item_name stays "flower_3". Any stale flag from these groups shadows every flag after it. veg_selected_6 comes last, so it is the worst case. The fix is to clear each flag inside its own branch, the same way the first two groups already do, for all eleven branches from flower_selected_3 to veg_selected_6. I also want to update the comment so it no longer says only the first two groups are cleared. fruit_selected_3 falls in the third group that the comment describes as not cleared, but its branch lies outside the part I'm working on. It probably needs the same reset, so I'll look at it too. I prefer clearing per branch over wiping every flag before the chain. It matches the existing pattern, and it only touches the flag that was actually consumed.

The second problem is in order_3. The match check under slctlevel > 7 is a plain if, and a comment says so. It is not an else after the block before it, the way the checks in order and order_2 are. So in the same call that picks a new third order, the code goes straight on to compare item_name with the new random_item_name_3. item_name still holds whatever was last harvested. If the random pick lands on that same item, the order counts as served by a delivery that happened before the order existed.

Turning the check into an else-if of the preceding branch gives it the same shape as order and order_2. A call either picks a new order or checks a delivery, never both. The comment explaining the old difference goes away with it. I could clear item_name after a pick instead, but other code probably reads item_name, and the else-if keeps the three order methods consistent. The check still runs on later calls, once the order is recorded, so real deliveries keep working. I still need to confirm that the block just above the check is the new-pick branch and that no other branch is left hanging off it.

Tests should cover both problems. For each of flower_3 through flower_6, the test returns that item, checks item_name, then returns vegetable_6 and expects item_name to be "vegetable_6" with the vegetable_f sprite enabled. That proves the earlier flag no longer shadows it. For order_3, the test sets up a level above 7 (for example 16 with three unlocked items), sets index_3 so the pick lands on vegetable_1, leaves order_record_3 false and item_name "vegetable_1", and then calls order_3. It should assert that random_item_name_3 and sprite_3 show vegetable_1, that third_order_complete stays false and that dual_counter stays 0.